The advanced symbol lookup drop-down no longer builds against the reworked instrument and data-cache API. The CFD flag on instruments now has a new name, and the instrument cache now lives in a different namespace. The drop-down must compile again and still group CFD instruments under the CFDs type.

Today the drop-down's type-counting loop reads `tempInstrument.CFD`. When an instrument is flagged CFD, the loop counts it under `InstrumentTypeEnum.CFDs` whatever its own `InstrType` is. It then checks `IsInstrumentTypeAllowed` and adds to `dicCounts`. The instrument API has renamed that flag to `IsCfd`. The instrument defaults code makes the same rename, so I only swap the property name and keep the ternary. The grouping behaviour stays exactly as before.

The `InstrumentCache` references need a home as well. Many other files add a namespace-scoped alias, `using InstrumentCache = App.DataSource.InstrumentCache;`, and I follow the same pattern. This is better than rewriting every call site with a fully qualified name, and it also avoids clashing with a similarly named type that other imports may bring in. A test should confirm that a CFD-flagged instrument, say a stock, still counts under CFDs in `dicCounts` when CFDs are not allowed.